Japanese node names do not survive being saved to a node. Setting a node name with kanji and reading the node back gives garbled text, because each character is cut down to one byte on the way out. Names should be written in the same encoding the read side uses, so that a name like "炉Alpha" reads back unchanged.

Right now the set-node path copies the node's Name into a_byte by casting each char to a byte. ASCII names come through fine. Any character above 0xFF loses its high bits, so a kanji turns into an unrelated single byte. GetNetworkNodes decodes the name from Shift_JIS, which I believe is the encoding it reads back with, so what gets stored never matches what is read. The fix is to encode the name with Encoding.GetEncoding("Shift_JIS") and copy those bytes. I am not inventing a new scheme like UTF-8 or a wider per-char layout, because mirroring the decoder keeps the two ends in step. I still need to confirm that the Shift_JIS code page resolves on this runtime.

One consequence is that the loop now counts bytes, not chars, since a kanji takes two bytes. The overflow behaviour the comment describes, with names longer than 16 throwing and 15 or 16 being overwritten by the mode bytes, now applies to the byte count, so the comment has to say bytes. The existing round-trip test should use a mixed name such as "炉Alpha". It should check that registers starting at 28, seven of them, decode from Shift_JIS to that name, and that a get after resetting the node restores it.